Tidy redundant code in the Haversine distance and direction helpers, and in related helper classes. Drop casts that do nothing and temporaries that only hold a value for the next line's return, so the code reads more directly. Results must stay exactly the same.

In the distance calculation, `Distance` is set from `(Double)(6371.0 * ReturnCalc_1)`. The literal 6371.0 is already a double, so the cast adds nothing. Without it, the product of 6371.0 and `ReturnCalc_1` is probably still a double, but I will check the type of `ReturnCalc_1`. The direction lookup stores the result of `Directions.Find(...).Direction` in `hdiDirection` and then returns it straight away. I can return the expression directly. The predicate stays the same: each range includes its lower bound and excludes its upper bound, and the final N range ends at 360.1. So 22.5 still gives NE, and exactly 360 still matches.

This cleanup also covers other files. In `CalorieCalculator` there are `Evaluated`/`ReturnDouble` temporaries, a `.ToString()` on `Value`, and a `ReturnStr` temporary. In `MailRelay` there are `success` and `dummyAtts`. None of these edits change behaviour. Existing tests on distances, unit conversion and direction boundaries such as 22.5 and 360 should pass without any change.